Critical-point, triple-point, molar mass and gas constant values for refrigerants like R410A are hardcoded as bare literals inside each fluid class. The same fluid's constants also appear in other classes, such as the liquid/vapor property engines in British units. Each fluid's reference constants should live in one authoritative place and be read from there, so the classes cannot drift apart and updating a value takes one edit.

Right now the R410A fluid class returns literals straight from its overrides. Examples are 344.4924046 for TemperatureCritical_K, 4.901055719 for PressureCritical_MPa, and 72.58541424 for MolarMass_gMOL. The R410A property engine repeats critical enthalpy, entropy and temperature as separate English-unit literals, for example 620.08632828 R. R454B and Water follow the same pattern. Nothing ties these numbers together, so a correction in one spot silently leaves the others stale.

I'll have every override read from a per-fluid static holder, FluidProperties_R410A, rather than having one class read from the other. The English-unit engines are internal and separate from the fluid classes, so a shared source they both depend on is cleaner. The holder must carry both SI and English-unit constants and keep the exact current values, so results don't shift. R454B and Water get the same treatment in their files. A test should check that each override still returns its previous literal value. It should also check that the Kelvin and Rankine critical temperatures agree, since 344.4924046 K × 1.8 ≈ 620.086 R.